The formation level-up screen shows wrong bonus percentages. Each warrior slot shows its rate, but the bonus is truncated to a whole number first. A bonus of 1.16 therefore shows as 0%, and only bonuses of 2 or more show anything other than zero. The practice page's rate has a second problem: it shows whatever value the last redrawn slot left behind, not the value for the slot the player selected. Players should see the real fractional bonus, rounded to a whole percent, for each slot and for the selected slot.

Right now the slot refresh path computes `Bonus_formula(warriorData, SkillVaule, LeadVaule)` as a float and immediately casts it to int into `BounsValue`. It then writes `(BounsValue - 1) * 100` plus "%" into the slot's `UpRate` text. The practice page also builds its `UpRate` text from `(BounsValue - 1) * 100`. It does not recompute anything, so it shows the value from whichever slot was updated last. These are two separate bugs: truncation loses the fraction, and the practice page reads stale shared state.

For the slots, I keep the float result in a local, format the text from `(bonus - 1f) * 100f` passed through `Mathf.RoundToInt`, and still assign `(int)bonus` to `BounsValue`. That keeps the field's existing integer meaning for any other reader of it, which I still need to check. Rounding rather than truncating the percentage avoids float noise, where 1.16 minus 1 times 100 could come out as 15.999 and display as 15.

For the practice page, I could change `BounsValue` to a float, but that would still leave it tied to the last slot drawn. Instead I recompute the bonus right there from the selected slot, `mFormaSlotAy[(int)index]`, and the warrior data already looked up via `GetWarriorData(warrior.ID)`. That means the `UpRate` assignment has to move below the `warrior` and `warriorData` lookups. The percentage is then correct whatever order the slots were refreshed in, and both displays use the same formula and rounding.

Edge cases: a bonus below 1 gives a negative percentage, just as before. A bonus of exactly 1 shows 0%. I should check that `Bonus_formula` is free of side effects, since it is now called again for the practice page. Tests should confirm that a bonus of 1.16 shows 16% both on the slot and on the practice page. They should also confirm that selecting one slot after refreshing another shows the selected slot's percentage, and that a value just below a whole percent rounds up rather than down.